The radio (handheld) screen for production extraction, ra_ExtraccionProduccion, reached from the Resurtido menu as option 5, has no automated coverage in the radio packing tests. Nothing checks that a supplier lot's pallet is found and shown at its location, that confirming location and pallet moves it to the production location, or that distributing turns it into a pallet of the production container type. Nothing checks that wrong lots, locations or pallets are refused either. I want end-to-end tests for both the normal flow and the refusals, so that regressions in this screen are caught.

The test class already has a replenishment scenario (Resurtido, cleaned up by LimpiaResurtido) that sets up warehouse 3510 with pallet V5T1 holding product V5P1. It also has helpers: DesdeMenu to navigate through the radio menus, Muestra to assert visible text, SinError, and DatosPrueba.Corre to run a test between setup and cleanup SQL. The extraction screen needs more than that scenario gives. The pallet must carry a supplier lot and be its own container. There has to be a production location, and a production container type that names that location as both start and end. The page then needs enough configuration to receive the pieces back as a new pallet.

So I plan to layer an Extraccion script on top of Resurtido instead of writing a fresh warehouse. The script updates V5T1 to container V5T1, lot V5LP, quantity 5. It adds location 3512 and container type 3527 (one unit a box, ten boxes a container, product V5P1, origin V5O, quality A). For the placing side it adds ConfiguracionUbicacion and RangoDefinicionAlmacenaje rows, an Armado 3527 with its origin, and document and lot sequences for the warehouse. It also adds a ConfiguracionContenedor for 3527 and a label template through DatosMovimiento.Plantilla. The warehouse–company configuration is broad, so copying warehouse 1's row with an Insert…Select is more robust than listing guessed values. The comment says the warehouse's configuration is "as warehouse 1's", and copying keeps that true if warehouse 1 changes.

The distribution step creates rows I do not create myself, so LimpiaExtraccion has to delete them too. That covers lots and DetalleIngreso for V5P1, DocumentoIngreso for 3510, and Contenedor rows of type 3527. It also removes all the configuration inserted above, plus Etiqueta and DetalleEtiqueta 3527. I should check that the order of deletes does not trip foreign keys and that cleanup works both before and after a run.

The happy-path test opens the menu and expects the page path Radio/Traspasos/ra_ExtraccionProduccion.aspx. It asks for lot V5LP, one box, quality A, then expects the location text and confirms 3510. It expects the summary "1 cajas de 5 piezas c/u = 5 piezas" and confirms pallet V5T1. After the "No hay mas Poductos por recolectar" message (its spelling has to match the page exactly), the database should show V5T1 at 3512. Distributing must print without error and return to the lot prompt. After that, V5T1 is gone and a new pallet exists in 3510 for V5P1 at 3512, quantity 5, type 3527, lot V5LP, quality A. One concatenated query pins all of these together.

The refusal test covers three cases. An unknown lot, V5LP9, gets "El Lote proveedor no cuenta con productos disponibles". Location 3511 gets the message naming 3510. Pallet V5T2 gets the message naming V5T1. Finally it asserts V5T1 has not moved from 3510, so a rejected scan changes nothing. A small PideLote helper fills lot, boxes and quality, because both tests and the retry use it.

Both tests return early with EnOtroDominio, like the others, and pass Modelo to Corre. Some expected texts, like the location label "3510 Sector V5 Pasillo V5", depend on names set up by Resurtido, so I should confirm those before relying on them.